In the check-formation popup, clicking a partner hero opens its hero details showing the wrong stats. The attack, HP and defences shown belong to a different hero, the lineup hero, and not to the partner. Each clicked hero should show its own attributes and union info.

When a head item with a hero is clicked, the handler takes its stats from mCheckFormationModel.GetCheckHeroValue(). That method returns one hero value no matter which hero was clicked, so it is probably the currently selected lineup hero. The handler copies attack, hp, magic_defend and physical_defend into an AttributeValue and passes that, along with union_info, to HeroPopup.Show. A partner like Ma therefore shows Guan's attack. The fix is to look up the entry for the clicked hero in checkFormationValue.heroinfo by matching hero_id with value.hero.hero_id.

The lookup can miss. In that case I pass a null attribute and null union info instead of dereferencing null. The comment says HeroPopup then works out the attributes itself, though I still need to check that HeroPopup.Show handles null for both arguments. A test should open the partner tab with two heroinfo entries that have different attack values. It should then assert that the HeroPopup attribute label shows the partner's own attack, 70, and not the lineup hero's 90.